The main window's code is hard to follow because of cryptic names and leftover clutter. The four log context-menu texts come from translator constants named only by number, so it is unclear which menu item each belongs to. The flag returned alongside the current task is named with a single letter, the task id is abbreviated, the form-size helper is called "size2", and the progress handler copies its argument into a throwaway local inside a stray block. I want clearer names and a simpler handler, so the code is easier to maintain and translate. Nothing the user sees should change.

Today progressChanged copies the incoming percentage into a local x, then opens a bare brace block that shows ProgressBar, sets its Value from (int)x, shows lblPercent and writes msg formatted as "0.00" plus a percent sign. Both the local and the block add nothing. I can drop them and use msg directly. The behavior stays the same: the same cast, the same text and the same catch that hides both controls if anything throws, for example a value outside the bar's range.

The naming problems are spread over several methods. In the task-loading code the id returned by ServiceConnection.GetCurrentTask sits in a long called CT, and its out parameter is a bool called f. In the restore path a local is already called CurrentTask, but the out flag there is also f. I'll use CurrentTask in the first place too, so both sites read the same way. I'll call the flag isRestore, which is probably what the service reports. I should confirm that against GetCurrentTask's declaration before committing to the name. Neither caller reads the flag, so the rename cannot change logic. The load and save methods that persist the window layout both make a SizeMyForm called size2 next to the panel helper called size. Calling it formSize makes it clear that it handles the whole form rather than a panel.

The menu captions are the only rename that crosses files. saveAsToolStripMenuItem, selectAllToolStripMenuItem, copyToolStripMenuItem and clearAllToolStripMenuItem take their text from frmMain_m1 through frmMain_m4 in the Translator Constant class. I'd rather rename those fields than add comments, so that anyone editing translations can see which entry is which. The new names are frmMain_LogMenu_SaveAs, _SelectAll, _Copy and _ClearAll, and the string values stay the same. Because these are public static fields, every reference has to move at the same time. I still need to search the whole solution for the old names. I also need to check whether translations are loaded by field name, for example through reflection or a language file keyed on the identifier. In that case the existing translation files would need the new keys, or localized menus would quietly fall back to English.

I considered leaving the translator names alone and only tidying the form code. The numbered names are the most confusing part, though, and renaming them now costs little. I'm not touching the surrounding logic, not even the oddities around task initialization. This is a naming and clutter pass, and mixing in behavior changes would make it harder to review.

To verify, the project must build with no leftover reference to the old constant names. At runtime the log context menu should still show "Save as...", "Select all", "Copy" and "Clear all". Under a non-English language it should show the translated texts, if translations exist. The progress bar and percent label should look the same as before, including two decimal places. The restore flow that checks the current task against the queue should also behave as it does now.